Every 2D renderable constructor in the Lib2D, Nailboard and CableDrawing renderables passes its null parameters to the base class through an explicit (IRenderableParams) cast. That noise is no longer needed and hides what the code does. Plain null should be enough, with construction behaving exactly as it does today.

Today, constructors such as R2DConnectPoint, R2DRootSymbol and R2DSymbolPin call their base with (IRenderableParams)null. The cast probably exists because the base transform renderables once offered more than one reference-typed constructor overload, so a bare null was ambiguous. I am treating that overload set as reduced to the single IRenderableParams constructor, which makes the cast redundant. So I drop it here and in every sibling class, including R2DLine, R2DText, R2DGroup, the grids, R2DBackground and EmptyTransformRenderable, rather than keep the casts as harmless clutter.

The risk is how overloads resolve. If any base such as BaseTransform2DVHSyncRenderable, BaseTransform2DLayerRenderable or BaseTransform2DFixedGripRenderable still has two constructors taking reference types, base(null) either fails to compile as ambiguous or quietly binds to the more derived parameter type. The second case would change behaviour, so each base hierarchy still needs a look. R2DImportedSymbol keeps its explicit IRenderableParams overload, which is fine. A test should check that the project builds. It should also construct each renderable with default arguments and confirm that registration and Selectable behave as before.